When the GSTR-3B ITC reversal opening balance is submitted, the opening balance sent for IGST, CGST, SGST and cess is always a fixed 10000, whatever the taxpayer entered. The payload should carry the taxpayer's actual opening balance figures, so the filed returns reflect real data.

Right now the code builds jsonOpeningBalance with action "S", the GSTIN, and a new Gstr3BBalanceDetail. It then writes 10000 into igst, cgst, sgst and cess. Those are placeholder values, and every submission would report the wrong opening balance. The control already has a DataSource. Its ItcReversalOpeningBal properties for Igst, Cgst, Sgst and Cess hold what the user entered, so I read each head from there instead.

DataSource may be null when the action runs, for example before anything is bound. I use null-conditional access and fall back to 0, so the request still builds. That assumes 0 is the right default for an unset balance, and it probably is. I also need to check that the property types fit the opnbal fields without a cast. A test should set distinct values per head and check each one lands in the right field. It should also check that a null DataSource gives zeros.